The customer-info upgrade step fails if the database already has the Entps column in t_CustomerInfo, for example when the upgrade is run a second time or the column was added earlier. Re-running it should work, so the upgrade completes and existing customers still get processed.

Right now the upgrade always runs "alter table t_CustomerInfo add column Entps integer default 0" through ExecuteNonQueryEx. Then it reads the customer table and loops over its rows. If Entps already exists, the alter probably errors on a duplicate column. Depending on how ExecuteNonQueryEx reports that, the rest of the step may never run. I don't want to catch and swallow the error, because that could hide real failures. Instead I check first: I load "select * from t_CustomerInfo" with ExecuteForTable and look at the DataTable's Columns.Contains("Entps"). I only run the alter when the column is missing. That uses only helpers the file already calls, and it doesn't depend on any one database's schema tables.

Edge cases: the check reads the whole table, which is fine for an upgrade run but not cheap. It is also case-insensitive, since Contains falls back to a case-insensitive name match. Note that the check hard-codes t_CustomerInfo, while the query after it uses GlobalSet.T_CUSTOMERINFO. A test should run the upgrade twice and confirm the second run succeeds without changing any rows.